Pushing field values into MS Project goes wrong in several ways. Task codes carry a plan task's unique ID after the "~", but values land on whichever task has that number as its ordinary ID. A code whose tail is not a number, such as "~x", throws instead of being skipped. A date value that doesn't parse throws instead of being passed through. An owner name without a comma becomes blank. An unsupported security mode can leave an earlier login key in place. Updates should reach the right tasks and handle these inputs gracefully.

The update loop reads each node's taskcode, calls GetUniqueID to get the number after the first "~", and looks the task up with m_appInstance.ActiveProject.Tasks[uniqueId]. That indexer resolves by the task's position or ID, not its UniqueID. Once tasks have been inserted or deleted, the two numbers differ, so values go to the wrong task or to none. The codes name unique IDs, so the lookup should be Tasks.get_UniqueID(uniqueId). The surrounding try/catch already turns any failure into null, meaning "not found", and I keep that. I also fix the comment that calls the number the "plan task number".

GetUniqueID returns -1 for "ABC" and "ABC~", but Convert.ToInt32 throws FormatException on a tail like "A~1~2" or "~x". I use int.TryParse and return -1 whenever the tail does not parse, which covers the empty case too. The caller probably already treats -1 as a skip, so a malformed code adds to the skipped count rather than breaking the row. The date handling for fieldtype "5" has the same flaw: DateTime.Parse throws on text like "tbd". With TryParse, a parseable value is still reformatted in the current culture. Anything else, including empty, is written unchanged, and MS Project's own date field decides whether to accept it. A bad date then probably shows up as an error for that task instead of an exception from the parse.

ResourceDisplayValue turns "Smith,John" into "John Smith" but returns string.Empty when there is no comma. That wipes out names that are already in display form. I return the input unchanged instead and keep the documented quirk that a space after the comma is preserved. In the login path, the branch for an unsupported security mode only logs. The following check on m_userKey == 0 can then see a key left over from an earlier login. Setting m_userKey to 0 there makes the unsupported mode fall through to the not-logged-in handling.

The integration test needs a look. Its fixture should have unique IDs that differ from IDs, a task whose end date is "tbd", and a code ending in "~x". The expected status strings change because the "~x" row is now counted as skipped. The test should check that "tbd" still counts as one error while task 4 is written. It should also pin the Yes/No flags and the "Anna Berg" owner on the correct tasks. Unit checks for GetUniqueID on "ABC~15", "ABC~" and "A~1~2", and for ResourceDisplayValue on a comma-free name, would cover the rest. The example that prints tasks should also show UniqueID, so users can match task codes to tasks.